Several names in the code no longer say what they hold. Every interactable's drop handler calls its parameter `burger` even when the dropped thing may be the spatula. The player's lookup dictionary is spelled `cash`. A flag in the random-order generator is called `isAllReady` when it tracks something else. Readers are misled. Rename these for clarity without changing any behaviour.

In the order station, `OnDrop(Pickupable burger)` takes any `Pickupable`. It first checks `IsBurger()` and only then casts to `Burger`, so calling the parameter `burger` suggests a guarantee it doesn't have. The same holds for the `Interactable` interface and its other implementers. The spatula station's handler even rejects burgers, which is the clearest sign the name is wrong. I'll rename the parameter to `item` on the interface and in every implementation so they stay consistent. In the random-burger generator, the flag becomes true when any ingredient has value 0, and if it's still false the generator tries again. Given the variable name, 0 is probably meat, so `hasMeat` describes it, where `isAllReady` implied something about readiness.

These are pure renames: no logic, conditions or return values change. Elsewhere, `cash` in the player becomes `cache`, and `rectTransform1` in the burger renderer becomes `parentTransform`. The main risk is a missed reference causing a compile error. Parameter names aren't used by callers positionally, so callers shouldn't need edits, but I should check that none use named arguments. A build plus existing gameplay behaviour is enough to check it.